Cancelling or resetting an Everyplay recording session does not stick. After the cancel, the recording still ends up marked as finished, and a pending restart can start a new recording. Resuming a paused recording can also start a second thumbnail capture loop on top of one already running. A cancelled session should leave nothing finished and nothing pending, and thumbnails should be captured by only one loop.

The cancel/reset method clears shouldPlayAfterStop and shouldTakeThumbnais, calls CancelInvoke, calls stopRecording if isRecording, and then sets isRecordingFinished to false. The stop probably completes asynchronously, though I still need to confirm that. If it does, recordingStopped runs afterwards and sets isRecordingFinished back to true, so the cancelled clip looks ready to share. restartRecordingAfterStop is also left as it was, so a restart queued before the cancel can still fire. I add a discardRecordingAfterStop flag and set it right before stopRecording in the cancel path. recordingStopped then assigns isRecordingFinished from the inverse of that flag and clears the flag, so the next normal stop behaves as before. The cancel path also resets restartRecordingAfterStop. A flag is needed because recordingStopped cannot otherwise tell a cancel from a normal stop.

Separately, the resume path calls StartCoroutine("takeThumbnailRandom") whenever isRecording and shouldTakeThumbnais are both set. That can stack a second loop. I guard it with isThumbnailCoroutineActive and set the flag before starting the loop. I still need to check that the coroutine's exit paths clear that flag, or resumes will never restart it.

Tests should cover three things. A cancel during recording, followed by the stop callback, should leave isRecordingFinished false. A normal stop after a cancel should still mark the recording finished. Repeated pause and resume should start only one thumbnail loop.